When a sensor item is saved, the fallback colour used for the fixed text, the normal reading and the threshold colour is "#FFFFF". That is only five hex digits, not a valid colour. Whenever the colour pickers have nothing usable, the stored value is malformed and may be misread or rejected later. The fallback should be a proper six-digit white, "#FFFFFF", in every sensor form, so these saved colours always parse.

In this sensor settings form, the save path builds `fixed_text_color` and `normal_color` from `colorComboBoxNormal.SelectColor`, and `threshold_color` from `colorComboBoxThreshold.SelectColor`. Each goes through `GlobalHelper.OnConvertColorToString`, and each passes "#FFFFF" as the second argument. That argument is probably the fallback the helper returns when the selected colour can't be converted. It is one hex digit short of white, so whatever reads it back later gets a string that isn't a standard RGB value. I'd rather fix the literal at each call than change the helper to validate or pad its default. The helper's other callers and contract still need a look, and the fault is purely the malformed literal.

The same three-line pattern with the same typo appears in several sibling PopView sensor forms, so each one needs the identical correction. A search for "#FFFFF\"" across the project should find any that remain. Nothing else in these blocks changes: thresh_mode, thresh and the font fields stay as they are. A test should force the fallback path for both pickers and assert that all three stored colours equal "#FFFFFF" and parse as a valid colour.